When a player without enough teeth tries to buy the extra weapon slot, or tries to skip a quest, they should land in the teeth bank. The popup they came from should also close. Today neither flow is covered by a test, so a regression, such as a popup left open over the bank, could slip through unnoticed.

Both purchase paths share the same failure mode. The player confirms a teeth spend they cannot afford, the game routes to TeethBankState, and the popup that started it (UnlockWeaponSlotPopUp or the OkCancelWindow from the quest-close prompt) must not linger. If it stayed behind it would probably sit over the bank or reappear on return. The existing tests in this class drive the UI with Do, Reach and StartMenu, so I write one end-to-end test in that style instead of unit-testing the state machine. I zero the wallet with a negative Teeth cheat entry in StartMenu. That guarantees the shortfall no matter what the starting balance is.

The test opens Weaponry and clicks AdBlock, then BuySlot, and asserts TeethBankState plus the popup's disappearance via EngineLoop.RunUntil with a timeout of 5. It then backs out twice to MenuScreenState and opens Quests. From there it clicks Close, Reach CloseQuestPopUpState, then Ok, and again asserts TeethBankState and that no OkCancelWindow remains. The double back-click needs a check that it really returns to the menu from the bank.